The charts mix data across years. The daily view for a month adds up entries from the same month and day in every year, and the twelve-bar monthly histogram adds up each month across all years. When the data covers more than one year, the totals are inflated and misleading. Both views should show only entries from the year currently being viewed in Program.YearShown.

Right now the daily chart loops over the days of Program.YearShown's month. For each day i it collects entries from EntryField.GetEntryField where the entry is not a Transfer, the month equals the shown month, and the day equals i. The histogram case loops j from 1 to 12 and filters only on month j and non-Transfer. Neither filter looks at the year. The comment in the daily branch even says same-day entries from any year are counted together, so this looks deliberate, but it is wrong for a view tied to a specific year. The fix is to add a condition that ef.Date.Year equals Program.YearShown.Year to both predicates and to correct the comments. I am not regrouping or pre-bucketing the data, because the existing per-bucket FindAll structure already works.

The LineMode behavior stays as it is. Days with no entries are still skipped, or plotted as 0/0 when LineMode is set. With the year filter in place, that case will come up more often. Transfers stay excluded. Other chart types or callers may filter the same way, and I still need to check them. A test should use entries on the same month and day in two different years and confirm that the daily and monthly sums include only the shown year.